The dive-site tests in EngineTests assume a fresh log file holds nothing but the one site they put there. They read it as the first and only row and check the table count after adding and after deleting. They also add that site to an empty data set instead of to rows loaded from the file, which is not how the program adds a site. The tests should follow the program's path and identify their site by its ID. They should then keep passing whether or not the new log already holds other sites.

Today NewLogWithOneSite calls NewLogFile and builds a blank A_DiveLogACCESSDatabaseDataSet. It adds a DiveSite row for dive 7 at Stoney Cove, saves it and returns the path. LogSiteIsAddedChangedAndDeletedInTheFile then asserts that DiveSite.Count is 1 and takes DiveSite(0). It checks the change through Load(file).DiveSite(0) and the delete through a count of 0. ChangeToASiteSavedMeanwhileIsRefused also works on DiveSite(0) in both copies. These tests only hold while the file starts with no sites. They also never insert a row into a table that already holds rows read from the file. That is the case where the new row's ID and the IDs already in the database have to agree.

I want the helper to do what the program does. It loads the file, adds the row to those filled rows, saves, and returns site.ID rather than the path. The test makes the file itself with NewLogFile and passes it in, so the helper has one job. Every later lookup goes through DiveSite.FindByID(id). The delete check becomes Assert.Null on FindByID, not a count, so other sites in the file cannot break it. I could keep the count checks and only make sure the template stays empty. But that would tie the tests to the template's contents and still skip the filled-table insert.

Returning site.ID after Save only works if the saved row carries the ID the database stored. The adapter probably reads the new key back on insert, but that still needs a look. If it does not, FindByID will fail to find the row in a fresh Load, and the test will show it, which is what I want. The delete step now calls Delete on the same site row I edited and saved. It no longer goes back to log.DiveSite(0), which could be another site once the file has more than one. In the concurrency test both copies are loaded after the insert, so each finds the row by that ID.

The tests should pin down four things. A site added to loaded rows gets a stable ID that a new Load finds with the same values. A change to it is saved. Deleting it leaves no row with that ID. A stale copy's save throws DBConcurrencyException and leaves "Theirs" in the file.